The MirrorPlayer partial class has misspelled identifiers, such as rotationSpeed_Noraml, GetPlayerPositonsCo and SetUppperLayerAni, and more in its other partial files. They make the code hard to search and read. They should carry correct spellings, and behaviour should not change: same values, same animation layer handling, same coroutine logic.

The class spreads across several partial files, and typos have built up in private members. In this file there is the rotation field rotationSpeed_Noraml. There is the coroutine GetPlayerPositonsCo, which loops forever to collect player coordinates. There is also SetUppperLayerAni, which SyncMotion calls just before SetLowerLayerAni. The sibling partials have the same kind of problem: loadScenObject, IsMapInitielized, toLoacation, csptgobj and cameraPosistions. I rename all of them together, because a partial class is one type, and a private member renamed in one file breaks any caller in another.

Every name involved is private or local, so the rename stays inside the class. Some risks remain. StartCoroutine might be called with a string name, an animation event or SendMessage might use a method name, and Unity might have serialized the private field. I still need to search the project for the old spellings as string literals. The comment in GoToEarthSurface that mentions IsMapInitielized must also be updated. A compile of the project is the main check, and after that a quick play test that motion sync and the earth-surface drop still work as before.